Several registered services have no API endpoints today, and findings in particular cannot be created or managed over the API. Findings, item import, notifications, hierarchy and licence activation should all be reachable over the API and covered by integration tests. Any test comments that still say findings lack an API should be corrected.

This test builds a list of upload targets. For remediation files it uses a random Guid as the finding id, with a comment saying findings have no API of their own and remediation files keep only the id. Once a Finding API exists, the first half of that comment becomes false. The second half still holds: this test only needs an id to hang the file on, so a made-up Guid still works here. I could create a real finding in this setup, but that would add fields and dependencies to a test whose point is the file endpoints. So I'll keep the Guid and only reword the comment.

The real coverage goes in the new ServiceStartTests. Its findings test creates a finding, updates it, deletes it, restores it, uploads a remediation file onto it, lists that file through RemediationFile/All, and runs the deficiency report. The new comment should point readers to that test, so nobody later thinks remediation files are only ever tested against fake ids.